The V10Preview1 card-reader conversion still returns the old per-hardware CardScanDeviceType names (KEYBOARD, DIRECT_CONNECTION and so on), which the API data enum now uses as Mandatory, Optional, Virtual, CommonUsing and Undefined. It needs to return the current values so the API layer builds and reports consistent device types.

The conversion switches on the server's ReaderDeviceType. Right now it returns the same-named member of IxteMex.Api.Data.Device.CardScanDeviceType for each case: KEYBOARD, DIRECT_CONNECTION, JAVA_SERVICE and HID_KEYBOARD. Anything else falls through to OTHER. The API enum is probably shared by both preview versions. It now exposes Mandatory, Optional, Virtual, CommonUsing and Undefined, so the old names no longer resolve. I could restore aliases on the enum, but that would push hardware-specific names back into a shared contract. Instead I keep the switch and retarget each case in order: KEYBOARD to Mandatory, DIRECT_CONNECTION to Optional, JAVA_SERVICE to Virtual, HID_KEYBOARD to CommonUsing, and the default to Undefined. The V10Preview2 mapping gets the same treatment for its four reader types, so both versions agree.

The correspondence is by position. The meaning of, say, KEYBOARD becoming Mandatory is not obvious from the names. Unknown values still return Undefined rather than throwing. The reserve status, cancel reason and document type mappings in this namespace are being retargeted in the same way. A test should check that each of the four reader types maps to its expected value and that an out-of-range value yields Undefined.